The project details view lists a plug-in's project tree commands, but it filters them by an older command location. Commands that plug-ins mark for the project view do not appear there. The details list should show exactly the commands flagged for the project view, so plug-in authors' location flags take effect as declared.

Right now the details view model gets the type's project sub-tree and keeps the IProjectTreeCommand items that have CommandLocations.ProjectTree set. The solution navigator is moving to ProjectViewContextMenu for its context menu entries, so the details list should key on CommandLocations.ProjectView. A command then shows here only when its author asked for the project view, and context-menu-only commands stay out. I'm keeping the flag check as HasFlag, not an equality test, so a command marked for several locations still appears. The early returns stay: one when only base commands would apply, and one when the type defines no project tree and the sub-tree is null.

CommandFactory.Create probably wants the group as an IReadOnlyExtensibleGroup, like the navigator's context menu command does. So I cast the accessor from CreateAccessor to that interface, and all commands share that one accessor. A hard cast throws if the factory ever returns something else, so I need to check that the accessor type implements the interface. A test should check three things: a ProjectView-only command appears, a ProjectViewContextMenu-only command does not, and a null sub-tree gives no commands.